The filter test only registers ordinary tags, so nothing checks that struct-array data types stay out of the filter. I want the existing test to also register such a type, so that a regression that lets one into the filter gets caught.

Today the test adds two tags through the edit dialog, "Run" as BOOL and "Label" as STRING. It then builds a DriverProperty whose TagManager points at the folder and saves through _File. The file holds no extra tag data types when the save happens. So whatever the test checks afterwards cannot tell whether struct-array types are dropped from the filter.

I'll register a type through _File.NewTagDataTypeHelper and add it with AddTagDataType(skipped, false) right before the DriverProperty is created, so it exists when TagManager.Save runs. It gets the '#'-prefixed name "#Pair", the TYPE_STRING id and a DataSize of 2 * 8 + 16. The '#' prefix is probably what marks a struct-array type. I'll assert the add returns 0u, which probably means success, so a failed registration cannot pass silently. The rest of the test stays as it is. Its later expectations should then hold only if "#Pair" is left out. I still need to confirm those expectations would actually notice an extra entry.